The NAV XML record classes are hard to read because of leftover temporary names. Examples are `array`, `itemsChoiceType3S`, `tmp`, `tmp1`, `fe3Array`, and the misspelled `GetTransractionFrom`. There are also throwaway locals that exist only to hold a cast. We want these classes tidied into clearly named code that parses exactly as before, so the key/value pairing rules are easier to follow and to maintain.

In `NavDayCloseV6` the constructor casts `row` to `P11` into a local `p11` and only uses it to call `Parse`. Inlining the cast as `Parse((P11)row)` keeps the same `InvalidCastException` for the wrong row type. In the gyűjtő dictionary code, `array` and `itemsChoiceType3S` hide what they hold. They are `gyujtoF.Items` and `gyujtoF.ItemsElementName`, so I rename them `items` and `elementNames`. The logic stays the same: the equal-length guard, the step-by-two loop bounded by `items.Length - 1` that drops an odd trailing item, and `dict.Add`, which still throws on a repeated key. I rename only and do not fix quirks, so behaviour does not drift.

The same cleanup runs through the sibling classes. The V5 base method `GetTransractionFrom` becomes `GetTransactionFrom`. Because that method is protected, every caller needs a look and an update, including the P13 cash-in class. Existing parsing tests with sample P11 rows should pass unchanged. One check worth having is that odd-length and duplicate-key item arrays behave the same before and after.